The native value struct types that the enum-editing view models receive in AddCollectionValue and RemoveCollectionValue carry generic, numbered names such as NativeCollectionValue2, NativeCollectionValue3, NativeCollectionValue5, NativeValueHandle, NativeValueHandle3 and NativeSharedValue. Nothing in these names says which enum a struct holds, so it is easy to pair an enum with the wrong native type. Each one should have a descriptive name tied to its enum, such as shape type, shape style, pass method, start point, compensation direction or tool angle control method. Behaviour must not change.

Today EditableEnumValueBase declares AddCollectionValue and RemoveCollectionValue as protected abstract unsafe methods. Each takes an ObservableCollection of ToolpathLatheThreadShapeTypeViewModel.ShapeType and a pointer to NativeLayout.NativeCollectionValue2. ShapeTypeEnumValue overrides them. It casts the pointer to a ShapeType pointer, dereferences it and adds the value to the collection or removes it. The comment says the native value holds the enum's number. The native type's name is only a generic word plus a counter and says nothing about ShapeType. The sibling view models have the same problem with NativeCollectionValue3 and 5, NativeValueHandle, NativeValueHandle3 and NativeSharedValue.

I am renaming the pointer parameter type to NativeLayout.NativeShapeTypeValue in both the abstract declarations and the overrides. The signatures must stay in step or the overrides stop compiling. The method bodies stay exactly as they are, including the reinterpret cast. Only the name changes, so the struct's layout and size must not change, or the dereference would read the wrong bytes. I also have to rename the struct where it is defined and update every other place that refers to it. The other view models get the same treatment with their own enum-specific names, such as NativeShapeStyleValue, NativePassMethodValue, NativeStartPointValue, NativeCompensationDirectionValue and NativeToolAngleControlMethodValue. Keeping a generic alias would leave the confusion in place.

Because the change is only a rename, a clean build is the main check. A test should still confirm two things: adding a native ShapeType value puts the matching enum member in the collection, and removing it takes that member out again.